When the label-printer list cannot be loaded, for example because the web service is down, the page fails with an unhandled exception after it is already shown. Instead the user should see an error message explaining that the label printers could not be listed, and the page should stay usable.

PreencherPickerImpressora is an async void method started from the constructor. It awaits ImpressoraEtiquetaWs.ListarNomesImpressoraEtiqueta and then fills the picker when the list has entries. Because it is async void, any exception from that call escapes past the constructor. The doc comment already says no handler on this page catches it, so a network or service failure probably crashes the app or ends up in a global handler.

I'll wrap only the awaited call in a try/catch. On failure, Util.ExibeMensagem shows "Erro" with "Erro ao listar impressoras de etiqueta: " plus ex.Message, and the method returns before touching the picker. Making the method return Task wouldn't help, since nothing in the constructor can await it. The doc comment needs updating to match. A test should make the service throw and check that the message appears and the picker stays empty. It should also check that a successful call still fills the picker.